The engine raises its production-server check and its Excel row-count warning through members named `fw` and `fu`, not through the public events that callers subscribe to. The names say nothing about what they do, and the code probably does not compile cleanly. The file also carries `using` directives for namespaces it never uses, and some of those may not resolve at all. I want a handler attached to `OnCheckProductionServer` or `OnExcelNoOfRowsWarning` to be called exactly as before, and the engine to build without the stray imports. This matters because hosts rely on these events to show the production-server and row-limit dialogs.

Right now the connection path creates a `ProductionServerTasksEventArgs`. It sets `ProdSvrDialogOptions` to `ProdSvr_NotDefined` in one place and to `ProdSvr_Warning` in another. It then calls `fw` if that is non-null and reads `DialogBoxResult` back. The Excel writer does the same thing with `fu` and an `ExcelNoOfRowsEventArgs`: it sets `ExcelWriteFail` before returning `ExceededFail`, and on the other path it leaves the options unset and asks the handler. The names `fw` and `fu` are unclear. What they stand for is the public events hosts subscribe to, so I will raise `OnCheckProductionServer` and `OnExcelNoOfRowsWarning` directly. One other engine file has the same pattern with `fx` and `fs`, which map to `OnEshuttleEvent` and `OnQryOpenFromEngine`, so I will fix those too.

I am not adding private wrapper fields or renaming the events. Either would force hosts to change how they subscribe, and the event names are the contract. Invoking the event by name inside the declaring class is the ordinary C# form. I keep the same null check before each call, so nothing changes when nobody listens. When no handler is attached, `DialogBoxResult` keeps whatever value the args object starts with. The existing comment says an unhandled row-count event counts as a failure, so that behaviour stays as it is. I also keep the comment about declining the production-server warning closing the connection. Only the call target changes.

The other half is the imports. Several directives in this file point at namespaces nothing here uses. These include `Ext.DataBean.Local`, `ERPConnectExtractor`, `AthenaLicenseProvider`, `FormulaParser`, `Exceptions`, the SapConnectorApi `Properties`, and `Common.Utility`. Some of them probably do not exist in the project, which would break the build. I will remove them. I still need to check that nothing in the rest of this file uses a type from them. The sibling files get the same cleanup. One of them also moves a comparison from `AppOptions.DatapageRunMode.QUERY` to `RunAsAppType.QUERY`, and that needs a look to confirm the enum value exists. The delegate types these events use, such as `ProductionServerTasksEventHandler` and `ExcelNumberOfRowsWarningEventHandler`, need a single declaration in the engine namespace. I also have to confirm that the `ALFManager` logon helper the auto-logon namespace needs resolves, since this file imports `Talberen.Common.SapConnectorApi.AutoLogon`.

The tests should attach a handler to `OnCheckProductionServer` and check that it sees `ProdSvr_NotDefined` on the first path and `ProdSvr_Warning` on the second. They should also check that the `DialogBoxResult` the handler sets decides whether the connection goes ahead. For the Excel path, a handler on `OnExcelNoOfRowsWarning` should receive `ExcelWriteFail` before the method returns `ExceededFail`. With no handler attached, both paths should still run without throwing a null reference.

Finally, a full build of the engine must show no unresolved namespaces, and no remaining references to the old single-letter members anywhere in the project.